The applets carry `using` directives for namespaces and assemblies they no longer need, and that gets in the way of building and testing them with only their real dependencies. The unneeded imports in the CatM panel code should be dropped so that it compiles against just what it uses.

The CatM panel file imports ClassLibCommonWPF.Forms, the MT8870x.COMMON namespace, CommonControlWPF, CombiView.Common and MT8870x.Cellular.App.CatM alongside the namespaces it actually relies on. It probably uses nothing from those five. Each stale import ties the file to a namespace, and possibly an assembly, that a lean test build of the applets would otherwise not need. I plan to keep System, System.Linq, System.Windows, System.Windows.Controls, Common.UI, Common.Config and System.Xml.Serialization, and to remove the others. The same clean-up applies to the C2k, Evdo and Lte panels and to the Config code.

Pruning only the imports keeps behaviour the same. Adding references to satisfy the stale imports would be the other option, and it would keep the dead coupling. The one risk is that a type is resolved through one of the dropped namespaces, for example an extension method or a name with the same spelling in two namespaces. A compile catches that case. After that, the applet discovery and dialog tests should still build and pass with the smaller dependency set.